On a fresh install, or whenever no park configuration has been saved yet, the app can crash during startup and on the login screen. It assumes a first configuration always exists and reads its web service URL and domain straight from it. The app should start normally without any stored configuration: the user is sent to the login page, the company code field stays hidden, and the domain field is left effectively empty. A new device must reach login without crashing.

At three points in this activity, after the IoC resolver is ensured, the code calls Global.GetParkConfiguration(0) and then LocalWebServiceUrl.Equals on the result. If the device has no saved configuration, that lookup probably either fails or returns null. Either way the app crashes before it can decide whether to start Login. The login page has the same pattern in two places: it fills _domain.Text from the first configuration's Domain, and it shows the company code field when LocalWebServiceUrl contains the demo service address. I can't be sure how GetParkConfiguration acts on an empty store without checking it. Reading the collection itself avoids relying on that.

I'll switch to Global.ParkConfigurations.FirstOrDefault() with null-conditional access. I compare to true, because the bool? result means a missing configuration counts as "not the demo URL". That keeps the current branch here, which redirects to Login, and on the login page it keeps the company code field hidden. For the domain, a null Domain concatenated with a backslash gives just "\\". The existing check already treats that as empty. A null LocalWebServiceUrl on an existing configuration would still throw, and I'm not handling that case now. System.Linq needs importing. Tests should cover startup with an empty configuration list, with the demo URL, and with another URL. Each case should land on the expected screen with the right company code visibility.